The statistics/smoothing and line preset tests each exist twice: once under the machine's default culture and once as a separate copy that switches to a decimal-comma culture (pt-BR). The copies repeat the same save/load steps with small differences, so the two can drift apart, and the comma versions cover less than the originals. I want each preset round-trip to be written once and run under both a neutral culture and pt-BR. That keeps the decimal-comma check on every assertion the main test makes, and removes the duplicated code.

Right now the file has four preset tests. StatisticsAndSmoothingPresetsSaveAndLoad and LinePresetsSaveLoadAndEnableTheirFields are plain facts that run under whatever culture the thread has. StatisticsAndSmoothingPresetsLoadBackUnderADecimalCommaCulture and LinePresetsLoadBackUnderADecimalCommaCulture do a shortened version of the same round-trip inside UnderDecimalComma, which swaps the thread culture to pt-BR and restores it in a finally block. The comma copies use their own j26c file names, their own radio pattern for the lines test, and they check less. For example, they never check that chk2 comes back checked or that the line checkboxes set the Enabled state of their fields. So the comma culture only covers part of the behaviour that matters most, and the two versions can drift apart.

The point of the comma tests is that a preset written while the culture uses decimal commas must load back with the same values. That applies to every assertion in the main tests, not only the value comparison. So I want the main tests themselves to run under pt-BR. I'll make both of them theories with InlineData("") and InlineData("pt-BR") and wrap each body in a culture helper as an expression-bodied lambda. That changes the closing brace to "});" but leaves the body as it is. An empty string passed to new CultureInfo gives the invariant culture. That also pins the first case, which so far depended on the machine running the tests.

I'll generalise UnderDecimalComma into Under(string culture, Action run). It uses the same save-current, set, try, finally-restore pattern, but takes the culture name as a parameter. Restoring in finally still matters because xunit reuses threads, and a leaked pt-BR culture would change other tests in surprising ways. Then I'll delete the two comma-specific facts, since the theory rows replace them.

I also considered keeping the separate comma tests and only adding the missing assertions. That would keep two copies of each round-trip in step by hand, which is exactly the drift I want to stop. Changing CurrentUICulture is not needed, because formatting and parsing follow CurrentCulture.

Edge cases to think about: the removed comma tests asserted the literal text of DEFAULT.STS, DEFAULT.SMO and DEFAULT.LIN with dot decimals. That check, that the files are written in an invariant format whatever the culture, is worth keeping. I still need to look at whether the retained bodies assert the default file contents. If they don't, the pt-BR row proves that values round-trip but not that the file text uses dots. Another point is that both theory rows use the same file paths. Rows of one theory run one after another in the same class, so that should be fine, but the bodies should delete or overwrite their files first rather than assume a clean state. Support.Press and FileDialog queue dialog answers, and I should check that every queued answer is used up within one row so nothing leaks into the next.

The test should pin down that, under both the invariant culture and pt-BR, the saved statistics, smoothing and line presets load back with the same decimal values, the smoothing checkbox state, the radio selection, and the checkbox-driven Enabled state of the line fields. Separately from this file, HeldOpen is being moved into Support so the KML and GeoTIFF tests share one copy. That doesn't affect this file, but it's the same clean-up of duplicated test code.